Several everyday inputs crash the settings dialog. Clearing the A or B coefficient field and then switching channels or closing, or pressing Add with an empty or malformed X/Y field (such as "1-2"), throws. So does testing the port with some choices the dialog offers, like no stop bits or 9 data bits. Instead, an unreadable coefficient should keep its previous value, an unreadable sample pair should not be added, and an unusable port setting should show the normal "cannot open port" message. The default baud selection should also be the third entry in the list, not the second.

Today every path that reads a numeric text box uses float.Parse directly. In closing() and channelCB_SelectedIndexChanged the A and B fields are written into _coeff for the current channel. In addBT_Click both X and Y are parsed before the pair is added to data[j]. The comment in addBT_Click admits the flaw: the key filter only limits which characters can be typed, not where they go. An empty field, a lone "-" or ".", or "1-2" all pass the filter, and float.Parse then throws out of an event handler.

For the coefficients, I switch to float.TryParse and write into _coeff only when parsing succeeds. A field that cannot be read leaves the stored coefficient as it was, and A and B are handled separately, so a good A is still saved when B is bad. That seems better than writing zero, which would quietly replace a calibration value the user never meant to change. It also seems better than stopping the channel switch, because the combo box has already changed by the time the handler runs. A tighter key filter is not the answer either: it cannot cover an empty field, and it cannot stop a minus sign typed in the middle. TryParse uses the same culture rules as float.Parse, so text that parses today still gives the same result. I also drop the stray double semicolons from those lines.

In addBT_Click, if either X or Y fails to parse, the handler returns before anything is added. It then skips the channelCB_SelectedIndexChanged call, so the list is not rebuilt. That is fine because nothing changed. I update the comment on numericTB_OnKeyPress so it no longer says the program stops on empty input.

The port test has a different cause. The SerialPort property setters themselves reject some values the dialog offers, such as no stop bits or 9 data bits, and they throw before Open() is reached. Those assignments sit outside the try block, so the exception escapes the handler. Moving the PortName, DataBits, StopBits, BaudRate, Parity and ReadTimeout assignments inside the existing try lets the current catch show the "{0} port test failed: cannot open port" message for those cases too. The catch has no exception type, so it also covers whatever else a setter throws. I still need to check that the failure path puts testBT back to enabled, because the handler disables it before the try.

The baud default is a simple change: baudCB.SelectedIndex goes from 1 to 2. The other defaults (port 7, parity 0, stop bits 1, data bits 1) stay as they are. I should check that the baud list has at least three entries and that the comment above these defaults still describes them correctly.

Tests should check the following. Clearing A or B and switching channels, or calling closing(), keeps the prior coefficient and does not throw. A valid A with an invalid B saves A only. Add with an empty field, "-", or "1-2" leaves data[j] unchanged, and a valid pair is still added and shown. A port test with stop bits None or 9 data bits shows the failure message instead of crashing. The dialog opens with the third baud entry selected.